The abyssal reset screen in PageBuyCustom builds an empty BuyValues array and then calls SetUIType. SetUIType reads the first element whenever the count is not above one, so an empty array throws. Empty arrays should get a valid layout and no longer crash.

Right now SetUIType picks CONSUMESET only when BuyValues.Length > 1. Any other count falls through to the single-value branch, which reads BuyValues[0] to choose a layout by currency. A length of one works. A length of zero goes past the end and throws. The abyssal setup path assigns new ValueInfo[0] and calls SetUIType directly, so it hits this every time. The existing comments even admit this and say callers must pass at least one value. I could special-case the abyssal caller, but the simpler fix is to make the guard exact: use CONSUMESET whenever the length is not exactly one. Then only the branch that indexes [0] is reached when [0] exists.

A null BuyValues still throws, and that stays documented as the caller's contract. I'll update both comments to match. A test should pin down that zero values gives CONSUMESET without an exception, that two values still give CONSUMESET, and that one value still picks by currency.